The annotated synthetic event payloads are built from record types whose names, ajd, ajf and aje, say nothing about what they hold. Anyone reading the simulation's event annotation code or writing tests against AnnotatedSyntheticEvent has to look up each type to learn that it carries an after-float, a before-float and the event, or an event plus an activity count. The types should have descriptive names that state their shape, used consistently at every construction site in the simulation code and the tests. Field names, argument order and behaviour stay the same.

Right now the simulation's apply-and-annotate switch builds its results by calling `new ajd<int, int, X>(rand.Next(5), roll, evt)` for structure changes, structure inversions, calendar reassignments, activity type changes and WBS node changes. It calls `new ajf<...>` for forecast duration and activity name changes, and `new aje<CalendarEditedEvent, int>(evt_2, 0)` for calendar edits. The record classes that define these types carry summaries explaining them: ajd and ajf are both `{| afterFloat; beforeFloat; event |}`, with ajf described as a second compiled type of the same shape, and aje is `{| event; numActivitiesAfter |}`. The names themselves give no hint of any of this. That is the whole problem: it is a readability and maintainability issue, not a behavioural one.

I'm renaming the types in place and leaving their members alone. ajd becomes FloatChange, because it pairs a before and after float with the event that caused the change. aje becomes EventWithActivityCount, which matches its two fields. ajf is the awkward one. It has exactly the same shape as ajd, so the tempting move is to collapse it into FloatChange. I'm not doing that. AnnotatedSyntheticEvent's union cases are typed against these classes, and the two are distinct types. AnonymousRecord-based equality and comparison probably treat them as different types, and anything that pattern-matches or compares across cases may depend on that distinction. Merging them would be a semantic change hidden inside a rename. So I keep ajf as its own type and name it after where it's used here, forecast duration and activity name changes: DurationOrNameFloatChange.

Argument order matters here. The first constructor argument is afterFloat and the second is beforeFloat. Each ajd and ajf call site in this file passes a fresh `rand.Next(5)` as the first argument and a previously drawn roll as the second, and I keep that exactly, so the random draw sequence is unchanged and so are the seeded outputs. I'm not touching anything apart from the type names, including the `sortBy` calls on topoSortedAlapActivityIds and the calendar, activity and WBS mutations.

The rename reaches beyond this switch. The AnnotatedSyntheticEvent factory methods (NewAnnotatedStructureChanged, NewAnnotatedCalendarEdited, NewAnnotatedConstraintChanged and the rest) take these types as parameters, so their signatures change too. The union case classes and their `item` properties probably need the same treatment, and those still need checking. The helper methods in the other Simulation partial, including applyAndAnnotateConstraintChanged, the actual-start and actual-finish improperly changed helpers, and probably the suspend/resume and lag ones, construct ajd directly and must switch to FloatChange. Tests that build events by hand also need updating: TimelineTests uses ajf and aje, and the lag comparison test uses ajd. After that I'll search the whole solution for any remaining `ajd<`, `ajf<` or `aje<` references, including any serialization or reflection code that might depend on the type name, since the classes are marked Serializable.

I also need to keep the edge cases in view. The CalendarEdited case passes 0 for numActivitiesAfter, while the test passes 3. Both stay as they are. A case that currently uses ajf must not end up as FloatChange by mistake, or the factory method won't compile. In that sense the compiler helps, because each factory's parameter type forces the matching class.

For tests, the existing ones are the right guard. AnnotatedEventsCompareByTheirRecordFieldsInNameOrder checks that comparison still goes field by field through afterFloat, beforeFloat and event after the rename. The timeline tests confirm that duration-changed and calendar-edited annotations still flow through unchanged. A seeded run of the annotate path producing identical annotations before and after would make it clear that this is purely a naming change.